In PlayerInfoLeftPanel.Init, the player's experience is kept in a local named `v3`. The name suggests a vector, and only an apologetic comment says it is really an int of experience. Readers are misled by this. The variable should say plainly what it holds, and the behaviour must stay exactly the same.

Init starts a local `v3` at 0. If ProxyUser.Instance.RecLogin is non-null, it overwrites `v3` with RecLogin.UserInfo.Exp and later passes it to SliderProgress.Init along with ExpSlider and the level-to-exp map. A comment has to explain that `v3` is experience and not a vector. That comment only exists because the name is wrong. Renaming the local to `exp` fixes the cause, so the comment shrinks to the one fact that still matters: the value stays 0 when there is no login data. I considered only improving the comment, but that keeps the misleading name in every later use.

The rename covers three places, which are the declaration, the assignment inside the RecLogin check and the SliderProgress.Init argument. Nothing else in Init changes, including the dictionary build and the hidden rank badges. Since `exp` is a method-local, nothing outside Init can depend on the name. The same kind of cleanup is happening elsewhere (`iDeadCount`, `_createBuff`, `_addDic`). There is no behaviour to test beyond a compile. If anything, a check could confirm that a null RecLogin still gives the slider 0.